The Phase_Type enum now uses full phase names: Power_transfer_Phase, Identification_And_Configuration_Phase and Calibration_Phase. The QI 1.3.2 test case still refers to the old short members, Power_Transfer and ID, so the test project no longer builds. Update this test so it compiles against the renamed enum and looks up the same phases as before.

In this QI 1.3.2 test case, the code finds the power-transfer phase with GetExpectedQIphase. From that phase's index it then searches backward with GetPreviousQIPhase for the ID phase. If either lookup returns null, the test aborts with a message that names the phase it did not reach. The short names Power_Transfer and ID no longer exist in Phase_Type. The other test files are moving to Power_transfer_Phase and Identification_And_Configuration_Phase, so this one must too. There is no ID-only member any more, so the ID search maps to the combined identification-and-configuration phase, the same target the MPP code now uses where it used to ask for Configuration.

I only change the two enum arguments. The null checks, the backward search from the anchor index, the abort messages and the use of the first Configuration packet as a marker stay as they are. One thing still needs a check: whether the combined phase can match a different, earlier segment than the old ID value did when GetPreviousQIPhase searches backward. A regression run should confirm that the same phase indices come back on a recorded capture. Other callers of Phase_Type, MsgType.MPPACK and ComplianceSubtestEnum.None elsewhere in the project probably need the same renames.